A machine-gun bullet does not fly across the table the way other bullets do. It never picks up the table's bounds when it starts, so it stops or turns back too early instead of carrying on to the edge (x 568). It should read those bounds at start like every other bullet.

The base bullet class reads `_Bound` once in a private `Start()`. This is where the bounce edges come from. The class I take to be `BulletMachineGun` declares its own empty private `Start()`. Unity probably calls only the most-derived `Start` message, so the base one never runs for a machine-gun bullet. Its bounds stay at their default, and it behaves as if the table had no width.

I could delete the empty `Start` from the subclass. I would rather make the base `Start` `protected virtual` and have the subclass `protected override` it, calling `base.Start()` first. That keeps a place for machine-gun-specific setup, and the compiler then guides any later subclass that adds its own `Start`. Other subclasses that declare a `Start` still need a look for the same problem.

The test creates a `BulletMachineGun` and inits it heading `Vector3.right` with speed 10. It then asserts that the bullet passes x 500 within 600 frames, which only happens if the real bounds were read.